The polling timer in TimerList, and in the matching TickTimer service, still uses placeholder names. The field is `myTimer`, and the tick handler takes `myObject` and `myEventArgs`. These names don't say what the object is for, and they don't follow the usual sender/e convention for event handlers. I want the code to read clearly and consistently across both timer classes, with no change in behaviour.

TimerList creates a System.Windows.Forms.Timer in its constructor. It sets the interval to 100 and hooks Tick to TimerEventProcessor. The handler then counts whole seconds against the wall clock, and TimerList_Unload stops the timer. The timer is only a 0.1-second poll and the real second counting happens in the handler, so `pollTimer` describes its job better than `myTimer`. The handler never uses its parameters, so renaming them to the standard `sender` and `e` carries no risk. I'm keeping the handler name, because it is private and only referenced in the Tick subscription.

TickTimer has the same field and handler signature, so I'm renaming it the same way in that file to keep the two consistent. While I'm there, its `DateTime.Now.Ticks / 10000000` gets the `TimeSpan.TicksPerSecond` form that TimerList already uses. The value is the same, so behaviour is unchanged. Every reference to the field in each file has to move together: the constructor setup, the Start call and, in TimerList, the Stop call in the unload handler. A compile is the main check. Beyond that, an existing test of seconds being counted should still pass as-is.